The splash state in cAppState_SplashTQ hardcodes its fade speed (2.5), its display hold (0.7 seconds) and raw action IDs 10 and 11. Tuning the splash means hunting through state code, and the bare numbers hide which action fires. These values should be adjustable in one central settings place and the actions referenced by meaningful names, with unchanged behaviour.

When the splash state in cAppState_SplashTQ enters its fade-from-black, display-delay or fade-to-black states, it passes 2.5f to cFadeManager for both fades and sets mWaitingTimeout to 0.7f. The follow-up actions are built as new cAction(10, 0) and new cAction(11, 0). Nothing says that 10 means "load resources" and 11 means "splash complete," and the speed and delay can only be tuned by editing this method. The same kind of scattered literal shows up elsewhere in the project (scene names, paths, player count, audio multipliers), and the project is moving those into cGameSettings.

I'll give both fades the same cGameSettings fade-speed value and give the hold its own delay value, keeping 2.5 and 0.7. I'll use the cActionManager constants for the load-resources and complete actions, which must still equal 10 and 11 so the action handlers keep matching. I'll leave the editor skip as it is. A test should check that the settings keep these values and that the splash still runs load-resources, then complete, in the same order.